When the groups tree service gets a response that cannot be parsed, or one that comes back without a header, the failure path crashes with a null reference instead of reporting a failure. Callers waiting on the request-failed event then never hear about it. Such responses should raise a normal request-failed notification, so the UI can show the error and recover.

Two response handlers here get a response object from ResponseHelper.GetResponseFromWebResponse with an "as" cast, then call ResponseHelper.IsResponseOk. If the check fails, a delegate is sent to the UI thread that calls RequestFailedEventArgs.Create(response.Header). The existing comment already admits the flaw: IsResponseOk also rejects a null response, and the delegate then dereferences response.Header. The exception is thrown on the UI thread, and RaiseRequestFailed is never reached. A response that is present but has a null Header probably fails IsResponseOk too, and it would hand Create a null header.

I'll guard both spots in place. When either response or response.Header is null, I pass a header built from ResponseHelper.CreateErrorResponse(string.Empty).Header, which gives a failed header without inventing a message. Otherwise the real header is used as before. I'm keeping this inline at each call site rather than adding a helper, to keep the change small, and I'm updating the comment. A test should feed a null or unparseable web response to each handler and check that RequestFailed fires once with a failed header and no exception is thrown.